On the HDMI page (J06.4), a preset resolution does not survive a round trip. After a preset such as 1920x1080@60 is set, reading the current resolution back gives the terminal's whole resolution object as a JSON string rather than the resolution value itself. The page shows that string when it loads, and pressing Apply sends it back as if it were a resolution. The read-back should return the plain value, so that loading the page and applying it again keeps the same preset. This must work both through the gateway and over a direct TCP connection.

Today `GetResolution` calls `Send<DisplayModelData, string>`, so the terminal's reply comes through as text. The reply is a resolution object, which is what `ResulutionData` models. The existing terminal test works around this: it parses `GetDisplay`'s result with `JObject.Parse` and reads `resolutionValue` from it. That is exactly what the HDMI page does not do. It takes the string as it is, and when Apply passes it back to `SetDisplay`, the terminal receives a JSON blob instead of a value such as 1920x1080@60.

I want to fix this at the access layer, not in the page or in `VideoSourceBLL`. `GetResolution` should deserialize into `ResulutionData` and call `onSucess` with a `ResultInfo<string>` whose `t` is `ResolutionValue`, carrying `obj` and `Sn` across. That keeps the public signature unchanged, and every caller gets the plain value without parsing JSON itself. If the reply has no body, `r.t?.ResolutionValue` yields null instead of throwing. I still need to check that no other caller of `GetResolution` or `GetDisplay` depends on the JSON form.

In the existing gateway test, the set-display and read-back asserts that parse JSON no longer hold, so I will drop them. In their place I will add a theory that runs once over the gateway (port 16674) and once over TCP (gateway 0, logging in on 16657), each with its own serial number. It sets the preset, reads it back, sets it again with the read-back value, and asserts that `GetDisplay` returns exactly "1920x1080@60". That is the Loaded-then-Apply sequence the page performs. The session is closed in a finally block so that one case does not leak a logged-in terminal into the other.